The selection text (the names in the navigation selection, joined by commas) is built in two places. One copy sits in the example host's console output and another in the tests' private helper. The host should own a single shared way to produce it. That way the console output and the test assertions cannot drift apart, and the tests stop reaching into scene internals directly.

Right now the host's run loop builds the selection line inline by joining the names from NavigationObserver.Instance.Selection with ", ". The test class has its own private Selection() helper that repeats the same expression. The tests also import the scene namespace only for that helper. The host already exposes Slider() as a public static summary of the animation slider, and the tests call it as Host.Slider(). Selection is the odd one out. I'll add a public static Selection() on the host next to Slider(), following the same pattern, and have the console line call it. The tests then drop their copy and that using directive, and call Host.Selection().

Putting the shared logic in the host rather than a test utility keeps the printed output and the assertions on exactly the same code. The separator and ordering stay unchanged. The existing assertions, "Transient" after composing the Group scene and the parameterized selection strings, should pass as they are. An empty selection still yields an empty string.